When a configuration is loaded into the battery panel, the low state-of-charge threshold is validated against the middle threshold currently on screen, not the one in the loaded configuration. A valid loaded value can then be rejected or altered. Loaded thresholds should be shown exactly as configured.

Today the ControlDicoConf setter calls RefreshControl() without the incoming DicoConf, and the refresh writes tb_SocLoBatt before tb_SocMiBatt. That order means the low/middle consistency check runs against whatever middle value was on screen before. The test case is a middle of 30 on screen with a loaded low of 25 and middle of 65: the 25 gets checked against 30, not 65. I'll pass value through to RefreshControl(value), in the sibling panels too, and set the middle box first so the check sees the loaded middle.

A second problem is in the cross-check handler. It already returns early when tb_SocMiBatt does not parse. While the middle value is being retyped one digit at a time, it briefly parses to a small number and clamps the low field. I'll also return early when socmi is below SocMi_MinValue. The test should set tb_SocMiBatt to "30", load 25 into entry 12, and check that tb_SocLoBatt shows "25".